The tail of the subtitle aligner's fitting routine is hard to read. The fitted line is held in a variable called `lines`, as if it were a set of subtitle lines. The sorted list of anchor gaps is called `gap`, the same name as the lambda parameter used to sort it. Rename these so the code says what each value is. The aligner's behaviour must not change.

After collecting anchors, the method calls Solve and stores the result in `lines`. If the fit is not accepted, it returns it. It also returns it when the slope moves the anchors by at least NoDriftSeconds over their span. Otherwise it keeps the anchors whose residual against `lines.Map` is within OutlierResidual. From those it builds a sorted list of Match minus Estimate and returns the fit with Slope 1.0 and Intercept set to the element at index Count / 2, the upper median. The name `lines` suggests a collection of subtitle lines, not a single fit. The list `gap` is ordered by a lambda whose parameter is also `gap`, which makes `gap[gap.Count / 2]` harder to read than it should be. I'll rename the Solve result to `fit` and the list to `gaps`. The lambda parameter can then keep the singular name it has now.

This is purely a naming change. I am not touching any condition, threshold or index, so the no-drift check and the upper-median choice stay exactly as they are. Nothing outside this method refers to these locals. The existing alignment tests should pass unchanged. They are worth running to confirm that the offset fallback still returns Slope 1.0 and the upper median for an even number of agreeing anchors.